When the connection to the server drops while the beauty contest is checking whether the player is owed a prize from last week's season, that prize must not be lost. The player should see the connection error, and the stored season marker should stay in place so the prize can still be claimed later.

The contest flow probably fetches the season, compares it with User.Instance.BeautyContestSeason, and then asks for the player's own candidate with GetOwnCandidateInfo to work out a prize. If that candidate request fails after the season has already arrived, the code may move the stored season forward anyway, or show the wrong message. Either way the pending prize would be forgotten. I still need to check how the request failure is handled in that path. The only change I plan is a test, so any fix has to be confirmed against the current behaviour.

The test sets up a candidate with score 1000 in last week's season, owned by the player, and stores that season on the user. To cut the connection at exactly the right moment, I hook Application.logMessageReceived. When the "[BeautyContest] GetOwnCandidateInfo" log line appears, I dispose the shop stub. That keeps the timing deterministic without adding test hooks to production code. I unhook in a finally block so later tests are not affected. The test should check that the only message shown is the PelnerixConnectError translation, and that BeautyContestSeason still equals the old season.